Player skill lookups and switches across the managers and views use bare numeric IDs such as 101, 201, 202 and 203. Readers cannot tell which skill each number means, and a typo would go unnoticed. Every skill reference should name the skill it means so the code is readable and consistent.

In this manager, the MassiveCoinButton tutorial check calls UserService.GetUserPlayerSkill(201) twice. It checks that CurrentPlayerSkillUpgrade is non-null and that ActionType is "Idle" before calling CheckStartTutorial. Nothing says 201 is the massive coin skill apart from the tutorial name beside it. The same magic numbers appear elsewhere: 101 for the boss tap in two views, and 201/202/203 in the skill bubble effect switch. The fix is to use named constants under PlayerSkillId (MassiveCoin, BossTap, HenchmanBuff, HenchmanAccuracy). Because the switch uses them as case labels, they have to be compile-time constants, so a const class suits better than a lookup or a static readonly field.

Behaviour must stay the same, so each constant has to equal the number it replaces. A test should check that PlayerSkillId.MassiveCoin still resolves to 201. It should also check that the tutorial still starts only when the upgrade exists and the action type is "Idle". I am keeping the duplicated GetUserPlayerSkill call as it is, so this stays a pure renaming. Other places that still use raw skill numbers probably need a search as well.